The view model has two trace-topic properties, `MsgTraceTopicModel` and `MsgTraceTopicModel2`, and the second name says nothing about its purpose. It is the trace topic chosen in the footer combo box, not the topic being searched. Give it a clear name so the two cannot be confused.

`ServerTabViewModel` exposes `MsgTraceTopicModel2`, backed by `_msgTraceTopicModel2`. It is documented as the trace topic, with null meaning the default trace topic. The footer's trace-topic combo box binds its `SelectedItem` to it two-way. The search code in the view reads it to fill `traceTopic`, which stays null unless the selected topic has a non-blank name. The only reason the name is confusing is that it sits beside `MsgTraceTopicModel`, which the header uses. I rename the property, its backing field and the `nameof` in `SetField` to `TraceTopicModel` and leave behaviour unchanged. I keep the header property's name as it is, so the header bindings don't move.

The binding in the window code is a string path, so the compiler won't catch it. I have to update "MsgTraceTopicModel2" there by hand, or the combo box silently stops feeding the search. I also need to search the project for any other string or XAML reference to the old name. A check worth keeping is that picking a topic in the footer combo box still sets the trace topic used by the search.